Frequency lists written out by the noise figure measurement code use the machine's regional number format. On systems where the decimal separator is a comma, the saved values can't be read back correctly or exchanged with other machines. The written frequencies should always use a culture-independent format, so files stay portable and re-loadable.

Right now the writer loops over userFreqList, rfUserFreqList, loUserFreqList and ifUserFreqList and writes each entry with a bare ToString(), followed by Newline. That call formats with the current thread culture, so a fractional frequency is written with a comma as the decimal separator under a locale like German. Any reader that parses with a fixed culture, or the same file opened on another machine, then misreads or fails on it. I'll pass CultureInfo.InvariantCulture to each of the four ToString calls. That is the narrowest fix. Changing the thread culture around the write would also work, but it would leak into unrelated code.

CultureInfo needs System.Globalization. I still need to check that the using is present or add it. I also need to check that the matching read path parses with the invariant culture. Otherwise the round trip breaks the other way. A test should set a comma-decimal culture, write lists with fractional values, and assert the output uses '.' and parses back to the same values.